Logging in should not need an existing Repository object. Today `LoginAsync` is an instance method, so a caller has to have a repository before it can obtain one. It should be callable directly on the type. This file also carries using directives it no longer needs, and they should go.

`LoginAsync(username, instanceFqdn, password, newPassword, oneTimePassword)` returns a `Repository`, which makes it a factory. Yet it is declared as an instance method, so a caller needs some repository first just to log in. Making it `public static` matches what it actually does. Before I do that, I need to confirm the body touches no instance fields or properties. If it relied on instance state, the static version would not compile. Call sites written as `someRepo.LoginAsync(...)` will break and must change to `Repository.LoginAsync(...)`. I'll need to look across the solution for those, probably in the Web API and client layers.

While I'm in this file I'm dropping the usings it doesn't reference: `DomainModel.Extensions`, `WebApi.Model.Exceptions` and the `SignalrMessage` alias. The build will show whether any of them was still needed. A test should call `Repository.LoginAsync` without an existing instance and check that it returns a usable repository.